When a SpriteTip fade overshoots, for example a timed lerp whose value lands slightly above 1 or below 0, the alpha is currently dropped. The sprite can then stay one step short of fully opaque or fully transparent. Such values should be clamped into 0..1 and applied, so fades always finish cleanly.

Right now SetSRColorAlpha writes the color only when a is between 0 and 1 inclusive, _spriteTipSR exists, and the current alpha differs. Any out-of-range value skips the write completely. Callers that step alpha by a delta and overshoot on the last frame therefore leave the sprite stuck at whatever alpha the previous frame set. That is the bug. I will clamp with Mathf.Clamp01 first and keep the null check and the Equals check, so repeated calls at the limit still skip redundant writes. Clamping here is better than fixing each caller, because every caller gets the same behaviour. The doc comment also has to change, since it currently promises that out-of-range values are dropped.

Some caller may have relied on the drop behaviour, for example by passing a sentinel like -1 to mean "leave alpha alone". I still need to check the callers and the other changed files for that. A test should set the alpha to 0.5, then pass 1.2 and expect 1, and pass -0.3 and expect 0. It should also confirm that passing the current alpha leaves the color unchanged.